Comments across the SOC converter cite internal ticket and task numbers ("Fix for 101183168", "Fix for 101162406"). These explain nothing to a reader of the code. The converter sources should carry comments that describe what the code does, or no comment where the code is already clear.

In this file, two places call SetConversionPhase(false) right after ResetLdProgramList(), and each carries a "Fix for 101183168" note. The note says nothing about why the phase is reset there. The surrounding comment already explains how an empty result is handled, so I'll simply drop the ticket line in both spots. Near the end of ConvertExpressionForDirectTopologicalAddr, a "Fix for 101162406" comment sits above a Regex.Replace that turns any run of two or more CR/LF characters into a single Environment.NewLine. That line needs a real explanation, so I'll replace the ticket reference with a short description of the collapse.

This is comment-only work. No statement, condition or pattern changes, so behaviour stays exactly as it is, and there's nothing new for a test to pin down beyond the existing build and test run. The same cleanup is going through the related converter files at the same time. There, the QT, REQ and task references are either removed or reworded into descriptive notes.